The stereo computation computer no longer builds against the current signatures of the types it uses. Tracked image data now expects its primitive category to be given explicitly. Several correlator, tracker, scene-data and post-correlation calls use parameter names or argument counts that no longer match. As long as this file fails to compile, the stereo measurement path cannot run. It needs to build against those signatures and keep exactly the behaviour it has today. That means the same points tracked, in the same order, stored under the same primitive types, and the same scene and post-correlation updates.

Today this computer builds one ImageTrackedData per camera from the left and right reference data. It does so once in the constructor and again at the start of every frame, so points from a previous frame never survive an early exit. It then runs a SequenceCorrelator for general correlable points and another for GridRevolution grid points, plus a TensileTracker per chain-probe pair. It triangulates the combined left and right point lists into millimetres with GetPointsMmFromImageData, rebuilds the scene data, and refreshes post-correlation and stress values. Nearly every one of these calls uses named arguments, and that is exactly what breaks. The names are initialRegions, externalParams, connectionsRegions, holesRegions, calibration, refProbes, pointsMm, computationTime, imageData, newPoints and primitiveFiltered. The callees now expect different names, or different argument counts, or both.

The cause sits in the callee signatures, not in this file's logic. The ImageTrackedData constructor now takes a DeformedPrimitiveCategory. InitializePostCorrelationComputer takes a third argument. The sibling computers are being adjusted the same way: they pass DeformedPrimitiveCategory.EmptyImagePrimitive and a null third argument, and they call GetCorrelablePoints with two positional arguments. For consistency I follow the same conventions here. EmptyImagePrimitive fits because these objects start empty and are filled by the correlators and trackers. Passing null as the third argument of InitializePostCorrelationComputer should keep today's behaviour, but I still need to confirm what that parameter means for the stereo case.

For the renamed parameters I could look up each new name and keep named-argument style everywhere. For SequenceCorrelator, that mapping gives refPointsPx, detachedParams, includedTemplateBoundaries and excludedTemplateBoundaries. TensileTracker gets stereoCalibration and chainProbes, ReinitializeSceneData gets computedLocationsMm and measurementTime, and UpdateComputedPostCorrelationData gets computedImageData. Named arguments help most in those long calls, where two nullable border arrays could easily be swapped. The short boolean or primitive-type calls are a different case: GetCorrelablePoints, GetCorrelationEstimates, GetAllPoints and UpdateCorrelablePoints. For those I pass arguments positionally, matching how the other computers call them. They no longer depend on parameter names that seem to be in flux. The risk is getting the order wrong, so I check each positional call against its current signature. I need to confirm that GetCorrelablePoints(false, true) still means "not primitive-filtered, return the all-primitives category", and that GetAllPoints(false) still excludes the all-primitives category.

Several invariants have to survive. The left and right point lists must stay equal in length and order for pairwise triangulation, so the update order (correlable, then grid, then chain probe) must remain the same on both sides. Grid points must still go under PrimitiveType.GridRevolution, both at initialization and in the per-frame grid correlation, so they never overwrite general correlable points. The motion-removal coordinate system must still replace the configured one for the conversion and be disposed right after. The post-correlation data must still be initialized before it is updated, with stress values last.

Beyond this file, every other place that constructs ImageTrackedData or calls the changed methods needs the same treatment. The mono and multi-camera computers are being adjusted alongside. I should search the solution for any remaining single-argument constructions or old named arguments.

A test should pin down behaviour, not just compilation. After a reference frame and one deformed frame, the stereo computer should produce the same number of triangulated points as before, and left and right counts should match. Grid points should be retrievable under GridRevolution, separately from correlable points. A missing deformed frame should still invalidate the scene data rather than throw.